The buy-attribute view still refers to notification and mediator names through the old NotificationName holder. Other parts of the codebase now keep these names in separate places: application-wide notifications in one, window mediator names in another. The view should match that split so it keeps compiling and stays consistent with its mediator. Every path in the view should behave exactly as before: the energy-award button, the VIP prompts, and the buy requests for magic, coin, ao-yi and energy. The same notifications must be sent and the same window must be hidden.

Right now the view sends all its messages as NotificationName constants. The energy button sends OPEN_AWARD_ENERGY. When canBuy is 0 the buy handler sends ASK_OPEN_VIP, and when canBuy is 2 it sends ASK_UP_VIP with the text from getCommonString(1741). In both of those cases it then hides the window with hideMediator(NotificationName.BUY_ATTR_MEDIATOR) and returns. Otherwise, depending on m_curAttrType, it sends BUY_MAGIC_DO, BUY_COIN_DO, BUY_AO_YI_DO or BUY_ENERGY_DO. Its mediator, BuyAttrMediator, is changing alongside it. The mediator now registers under WindowMediatorNameDefine.BUY_ATTR_MEDIATOR and listens on ApplicationNotificationCenter names. The view has to use the same identifiers.

The mediator name matters more than the rest. If the mediator registers under the WindowMediatorNameDefine value but the view hides by the NotificationName value, the hide only works when the two strings happen to be equal. So I take the window name from WindowMediatorNameDefine and move every notification to ApplicationNotificationCenter, which mirrors what the mediator does. I could leave aliases in NotificationName that point at the new constants. That would split the naming in two and hide the mismatch, so I change the references directly instead.

The control flow stays as it is. The canBuy checks, the early returns, the m_curAttrType branching, and the energy branch's early-return check before BUY_ENERGY_DO are all untouched. Only the qualifier on each name changes. I still need to confirm that ApplicationNotificationCenter defines every name used here: OPEN_AWARD_ENERGY, ASK_OPEN_VIP, ASK_UP_VIP and the four *_DO names. The commands or mediators that listen for these, probably elsewhere, must be registered under the same new constants, or the messages go nowhere. Other files in the same sweep move ConfigName and MediatorName to new holders, and I should check that nothing in this file still uses those.

A test should open the window through OPEN_BUY_ATTRI. For canBuy 0 and for canBuy 2, it should check that the right VIP notification goes out and that the window is actually hidden. For each attribute type, it should check that the matching *_DO notification reaches its handler.